TUUIRoot refers to the game UI interface under a misleading alias. A using directive makes the name NetworkUser mean IGameUI, so calls such as NetworkUser.GetLocalUser() or NetworkUser.OpenPlayerWaiting() look like they go to a networking user type when they really go to the UI interface. This confuses anyone reading or searching the deploy, hangar and tutorial flows. The file should refer to IGameUI by its real name everywhere, with no alias left. Behaviour must stay exactly the same.

At the top of the file, a using directive maps NetworkUser to IGameUI. Every call made through it is a static call on IGameUI. I find five of them across the deploy, faction-default-bot, hangar and tutorial paths: GetLocalUser, GetFactionClient(null), OpenPlayerWaiting (called in two places) and SetHangarInstanceOpenBool(true). The alias adds no function. It only hides the real target, and it probably dates from a time when these calls went to a different type. A search for IGameUI usages will miss these calls, and a search for NetworkUser points readers the wrong way.

I want to delete the alias and write IGameUI at each call site. I am keeping the GameModeMusic alias beside it, because this task covers only the misleading NetworkUser one. Keeping the alias and just adding a comment would not help. Its whole problem is that the name itself misleads. A search-and-replace inside the file is enough because the alias is file-scoped. The class is partial, though, so I still need to check its other files. Any that declare their own NetworkUser alias should probably be cleaned up the same way. Any that rely on a real NetworkUser type must be left untouched. I also need to confirm that no type named NetworkUser is reachable from this file's namespaces. If one is, then a call site I miss during the replacement could bind to that type instead of failing to compile.

The resolved calls are identical, so runtime behaviour does not change. A clean compile is the main check. If a leftover NetworkUser reference still compiled, it would mean some other NetworkUser exists in scope, and that needs investigating. A light test or manual pass over deploying, opening the hangar and starting the tutorial should still show the player-waiting UI, the hangar-open flag being set, and the faction-based default bot.